The generated P/Invoke wrappers, such as GetAudioSampleRate on the MP3 mutable wrapper, copy the native out value into a second local before returning it, even when no conversion is needed. This adds noise across many wrappers. Return the native value directly, with behavior unchanged.

Right now GetAudioSampleRate declares c_ret_val as a UInt32, passes it as an out argument to the native call, and copies it into cs_ret_val with var. It then checks pinvoke_result.success, throws on zero, deletes the result and returns cs_ret_val. The copy makes no conversion, because UInt32 maps straight to UInt32. It is only a leftover from a generic pattern that would convert types where needed. The same redundant local shows up in the MP3 const wrapper, the Mpeg const getters and the base audio and video parameter wrappers, and a like copy of the input value shows up in the PCM enum setters, so I'm making all of them consistent.

I'll drop the copy and return c_ret_val itself. I'm not adding a cast or a check, because for primitive out values the marshalled value is already the managed value. The error path, including the exception message taken from pinvoke_result.msg, stays the same. A test should confirm that the sample rate comes through unchanged and that a failing native call still throws.